The module tabs ("S…" controls) and the chassis tab ("w…" controls) repeat many labels, LED ellipses and buttons from the main frame. Today they only match when each handler remembers to update both copies, so a twin can show the wrong colour, text or visibility whenever one update is forgotten. Every twin label, LED and button should always show what its main-frame counterpart shows (text, fill, colours, visibility) without each handler updating both copies. The main window should also open borderless and at a fixed size.

The constructor builds the frame, and `NameControls` then walks the private instance fields of `MainTab`. It gives each control its field name, registers it, and sets its first text and visibility. The twin controls follow a naming convention: the main control's name with an "S" or "w" prefix. Keeping them in step is manual. The DIM toggle writes the yellow or grey background to both `btnDIM{n}` and `SbtnDIM{n}`, and the dual-measure toggle does the same for `btnSetDualMeas{slot}` and `SbtnSetDualMeas{slot}`. Any writer that skips the twin leaves it stale, and that is the root cause.

Instead of auditing every setter, I want one place that ties each twin to its main control. I'll add a pass right after `NameControls`, which has to come first so that `FindName` can resolve the main names. The pass reuses the same reflection over fields. For any field whose name starts with S or w, it looks up the name without that first letter and adds OneWay bindings from the main control. Every twin gets its visibility bound. Labels also get Content, Ellipses get Fill, and Buttons get Background and Foreground. RadioButtons get visibility only. I'm restricting this to those types on purpose. TextBoxes stay unbound because users type into twins such as `wtxtPowerS1`, and the code that fills it elsewhere is now guarded by `bEditing`. The S-prefixed grids and panels also stay out, because their visibility is managed separately.

There are edge cases. A field that starts with S or w but has no main counterpart gets null from `FindName` and is skipped. A field of a non-listed type whose stripped name happens to match a control is skipped by the type check. Importantly, assigning a local value to a bound property replaces the binding. So the handlers that still write `SbtnDIM` and `SbtnSetDualMeas` backgrounds must stop doing so, and I should probably look for any other direct writes to twin Content, Fill, colours or Visibility. I'm also setting `WindowStyle.None` and `ResizeMode.NoResize`. The existing `MouseLeftButtonDown` handler stays in place.

A test should toggle DIM and dual-measure and check that the S buttons' backgrounds follow. It should change a main label's content and visibility and an LED's fill and check the twins. It should also confirm that twin text boxes are untouched.